The localized text lookup is copied in several places. The otherInfo class and the GameTIshi class each carry their own identical copy of a JSON table reader, cache and language-to-country choice, and talkInfos repeats the same language check. Any fix to how a language maps to a country column, or to how missing IDs are handled, has to be made three times, and the copies can drift apart. I want one shared lookup that any table under Resources can use. Existing callers such as otherInfo.getInfo(id) and GameTIshi.getInfo(id) must return the same texts as today.

Today otherInfo.getInfo(id) loads "Data/otherInfo" into a static dictionary the first time it is called, using Count == 0 as the "not yet read" check. It maps Application.systemLanguage to one of the country keys 中国, 日本 or 美国, and returns the text, or an empty string when the ID or the country is missing. GameTIshi does exactly the same against "Data/GameTIshi". talkInfos has its own reader but the same country selection. The only real difference between the copies is the resource path.

I'll turn otherInfo into the shared implementation. It gets an outer dictionary keyed by table path, each entry holding that table's ID → country → text map, and a getInfo(table, id) overload. The old getInfo(id) forwards with "Data/otherInfo", so existing calls and tests stay unchanged. read(table) becomes a function that builds and returns the map, and the caller adds it to the cache. Caching on the table key is better than the Count == 0 check. A table with no rows is then read only once instead of on every call, and one table being loaded can't make another look loaded. The country choice becomes a public country() method so talkInfos can call it instead of repeating the branches. talkInfos keeps its own reader because its values are ArrayLists of lines, not single strings.

GameTIshi shrinks to a one-line forward with "Data/GameTIshi" and loses its usings. Other call sites keep working through the unchanged signatures. Leaving a generic base class out is deliberate: static classes don't share well that way, and a keyed cache is simpler.

Tests should check that otherInfo.getInfo(30) and GameTIshi.getInfo(22) still return the expected non-empty texts. They should also check that the two tables don't share cached entries, and that an unknown ID returns an empty string. Calling country() twice per lookup is cheap, so I won't bother caching it.